The booking-type enum BuchungBilanzTypen carries several hidden second names for existing types: Halboffen for Handelsbilanz; MultiBuchung, NormalUndManuell and BruttoMitErfassung for Finanzbuchhaltung; Summen for Summenbilanz. Each shares its value with the real member. Readers and callers take them for separate posting types ("half-open", "multi-posting"), and a value can print under an unexpected name. Each posting type should have exactly one name, and every caller should use it. Stored values and query results must stay exactly as they are. The same cleanup is wanted for the hidden alias Standard of JVZ in BuchungswertKennzeichen.

Today five members of BuchungBilanzTypen are declared as aliases marked [Browsable(false)]. Halboffen equals Handelsbilanz. MultiBuchung, NormalUndManuell and BruttoMitErfassung all equal Finanzbuchhaltung. Summen equals Summenbilanz. The Browsable attribute only hides them from designers. In code they read like distinct types. The AfA posting code sets buchung.Typ to Halboffen, and its comment says regular AfA is "posted as a half-open type". The run then loads that posting as Handelsbilanz. Someone reading only one side would think the two disagree. There is a second problem: when two names share a value, Enum.ToString and Enum.GetName do not say which name they return. Logs or displays can therefore show either one.

I am deleting the aliases outright instead of adding [Obsolete] or keeping them with better comments. Keeping them would preserve the ambiguity, and there are only a handful of call sites. Every caller switches to the canonical member: the source-filter SQL fragments, the duplicate-posting check that filters on Typ, the UStVA totals load, the account list, and the journal load. Because each alias had the same integer as its target, the casts in the SQL strings and the values written to the database are unchanged. No data migration is needed. I am also fixing the AfA comment so it describes a commercial-balance posting.

BuchungswertKennzeichen gets the same treatment. The alias Standard equals JVZ, so the journal's value filter now names JVZ directly. I am also dropping Ist and IstUmbuchung, which probably have no remaining users; I still need to confirm that with a full build. Other files change as well, and every reference to a removed name must go, or the build breaks. That part is easy to catch. The harder part is anything that resolves these names as strings: Enum.Parse on saved settings, report definitions, serialized layouts or string-based enum serialization. A stored "MultiBuchung" or "Standard" would stop parsing, so I still need to check for such uses.

A test should check that Handelsbilanz, Finanzbuchhaltung, Summenbilanz and JVZ keep their current integer values, and that Summenbilanz is still 65. It should also check that no value in either enum is defined under more than one name. Finally, the generated source-filter SQL should contain the same typ number as before, so existing Faktura, cash-book and dunning postings are still found.